Each UI test class keeps its own copy of the code that opens a list from the menu, fills the query dialog with one field condition, waits for the list to finish loading, and reads grids and text boxes. Those copies are identical apart from small details, so a fix to one has to be repeated everywhere. These list-opening and field-reading steps should be shared by all the tests.

In this file, OpenList registers a handler for frmBillQueryCondition_New that sets cmbField[0], cmbCompare[0] and txtValue[0] and clicks cmdOK. It then opens the form with Ui.OpenFromMenu("BOM", caption) and waits until timer1 and timer2 are disabled and the grid has rows, or until value is "". Grid (defaulting to grdMain) and Text are small internal and private wrappers over Ui.Field. The other test classes carry the same block with only the menu, caption and field changed, and some have a Grid without the name parameter. I'll give Ui an instance OpenList(menu, caption, field, value) plus static Grid(form, name = "grdMain") and Text(form, name). Each class then adds using static PlanM.Tests.Ui and deletes its copies.

I keep the per-class OpenList wrappers rather than rewriting every call site, so this method's internal signature stays the same. The empty-value escape in the wait has to survive, so an open-all query still returns on an empty grid. The K3 routing list waits for rows with no empty-value escape and uses a separate Query helper, so that class still needs its own look. Direct casts of grdSum and grdmain can then go through Grid(list, name). The existing list tests are the check: they must pass unchanged.